The module that sets up private option paths stops compiling, or binds to the wrong thing, wherever the unqualified name `Environment` resolves to something other than the framework's environment class. The per-user configuration path should always be built from the user's application data folder.

In the `REG_USER` branch and in the file-based branch alike, the code builds the private config location by combining `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` with `PRIVATE_CONFIG_FILE_SUB_PATH`. That unqualified `Environment` depends on name resolution. If the project or an imported namespace brings in another type or member called `Environment`, the name becomes ambiguous or points at the wrong symbol. The folder lookup then fails to compile, or at worst resolves to something with no `GetFolderPath`. Some change elsewhere in the project probably introduced such a clash, and that still needs a look.

I plan to fully qualify both call sites as `System.Environment`, which pins them to the framework class. I prefer this to renaming the clashing symbol or adding an import alias, because it leaves the rest of the code alone and needs no project-wide edit. Any other unqualified `Environment` use in the project probably needs the same treatment. A build is the real check. A runtime test could confirm that `PrivateOptLocation` still ends in the config sub-path under the roaming AppData folder in both branches.